Two tests in the report-management test class each set up the same pair of freshly saved report layouts, and the two copies have drifted apart. One gives each layout a script and checks that the save reports back the layout's name. The other does neither. So the two tests no longer prepare their data the same way, and only one of them would notice a failed save. Both tests should keep their layouts in one identical way, the way the designer's save sends them, with the save checked every time.

Today RapportbeheerListsTheKeptLayoutsAndADeletedLayoutFallsBackToTheDefault builds two names of the form "Rapport" plus ten characters of a new GUID. For each name it writes an RxReport layout to XML, with ScriptsSource set to "// " plus the name. It sends that through ReportRequests.Instance.CreateOrUpdate as a ReportVM and asserts the returned Naam. The test below it repeats the name building and the save loop, but it leaves out ScriptsSource and ignores what CreateOrUpdate returns. The second copy is the weaker one, and it says nothing about mirroring SaveReportLayoutToDatabase.

I want one private static async helper in the test class that does the fuller version, with the script and the assertion, and returns the names. Both tests call it right after setting up YesBoxes and before their try blocks. A local function would fit one test only, so it cannot serve both. The neighbouring test classes are moving in the same direction, turning duplicated or local setup into shared static helpers such as EindbalansPreview and ImportWellezo. I document the helper so it is clear that it follows the designer's save.

The second test now gets layouts with a script in them and fails at setup if a save comes back with the wrong name. I still need to check that nothing in that test depends on an empty ScriptsSource. I expect it doesn't, because it only uses the names. The call stays outside the try in both tests, just as the setup was before, so any cleanup in the finally blocks stays as it is. No new test is needed. Both tests should behave as before, and the second one now also checks each save.